Deleting a building that still has referenced rooms throws an error, but only after its rooms and related records have already been deleted. The reference check should run before anything is removed, so a blocked deletion leaves the building and its rooms untouched.

In the building delete method, the rooms are removed first, starting with the saroomextra rows for rooms whose buildingid matches _bId. The building's own content then goes through base.Delete(_bId). Only after all that does it call UFIDA.DataDict.CanDelete(building.TableName, _bId.ToString()) and throw an ApplicationException when the returned string is non-empty. So the guard fires too late. The user sees the error, but the data is already gone, unless a surrounding transaction rolls it back, and that still needs a look.

The fix is to move the CanDelete check up, right after the custom block that ends with "//end add" and before the first room delete SQL. That way nothing is issued when references exist. Wrapping everything in a transaction is an alternative, but reordering is simpler and matches the intent. It's also worth confirming that CanDelete on the building table covers room references, as the comment claims. A test should try to delete a referenced building and assert that the exception is thrown and that the building, its saroom rows and the saroomextra rows all remain.